The list selection state is spread over AppState fields whose names are awkward. The selected row is called `or`, which clashes with a C# contextual keyword, so most call sites must write it as `@or`, and one file writes it bare. The window top and the scroll fields beside it (`nq`, `nr`, `ns`, `nu`) also need new names. I want this group of fields renamed as one consistent set in every file that uses them, with no change in behaviour. Selection, scrolling, wrap-around and saved list positions must work exactly as they do now.

In this file, AppState.@or holds the selected row index and AppState.nq holds the top row of the visible window. The key-handling branches reset both to 1 in several places: when si, ea and lz are toggled, in the lz and non-lz paths, and in the sv reset. Elsewhere @or is only an index into GameList.i. It is used to clear .aa, to store GameList.u when its e is non-empty, to copy in ScrollState.p.n[p.b] after bumping 0 to 1, and to write .d from GameList.r.i, r.g, r.f or r.h (with "||" and r.q for the 2228 target) across the pa branches of the three menu blocks.

The rename I'm doing is a shift, not an independent relabel. The selected row becomes oq and the window top becomes np. The step that is currently nr becomes nq, the offset ns becomes nr, and nu becomes nt. That overlap is the main hazard. After the rename, nq is still a valid member, but it means the scroll step and no longer the window top. Any reference I miss will still compile and will silently read or write the wrong value. So I can't rely on the compiler to catch stragglers. In this file every @or has to become oq and every nq has to become np, with nothing left over. In the scroll handler, the ns, nr and nu uses have to move together in one pass, so that something like "nr < nq * 3" ends up meaning what "ns < nr * 3" means today.

I'm renaming the whole block at once instead of only replacing @or with a non-keyword name. Renaming just the selection field would leave the neighbouring names half-aligned. Doing it in stages would create a window where nq means two things across files. One sweep over the field declarations and every consumer keeps the meaning consistent at each point.

Other files need the same treatment. These include the scroll handler, which uses the bare `or` spelling, plus RestoreListSelection, SyncSelectionFromTrack, the key dispatcher that reads GameList.i[...].d and .p, the helper that clears .aa with mp = -21, the upnppicture check and the track-title lookup. The declarations in AppState change as well. The ini key strings GLaunchListSelected_ and GLaunchListTop_ are literals and must stay as they are, or saved positions from existing installs would stop loading. Several comments in this file still talk about @or by its old name, such as the note about slot 0 and the GameList.u replacement note. Those probably deserve a follow-up so readers aren't misled, but they have no effect on behaviour.

Behaviour has to be identical, including the edge cases. When the index is 0, it is bumped to 1 before the store into GameList.i, unless sv then assigns ScrollState.p.b, which can be 0. In the wrap from the first entry, the window top is op - (oe - 3), clamped to 1. When the window scrolls up past its top, the scroll offset grows only while it is under three steps. The & in the dispatcher still reads GameList.i at the selected index even when te isn't 25, so the index must stay valid there.

A test should pin down several things. The reset paths leave both the selected row and the window top at 1. Restoring a position still reads the existing ini keys for a given ScrollState.m. Wrapping up on a 50-entry list with 12 rows sets the top to 41 and selects the last entry. Moving up past the window top decrements the top and updates the offset and the nt accumulator by one step, exactly as before. I'd also want a search for remaining uses of the old nq to confirm that each one now deliberately means the scroll step.